The live chat integration tests often reach into the host's services by creating a DI scope, pulling one repository or service out of it, and never disposing that scope. Every such scope leaks, along with whatever scoped and disposable services it resolved, probably including database contexts or connections. Over a test run on a shared factory these pile up. They can also trip analyzers that warn about undisposed IDisposable values. Each test that needs a scoped service should release the scope when the test or helper finishes. Test behaviour and assertions stay exactly the same.

Across LiveChatTests, the pattern factory.Services.CreateScope().ServiceProvider.GetRequiredService<T>() appears inline in many places. It shows up in the live-chat conflict check that fetches a WebConversationService token, the visitor tracking test that resolves ISettingsRepository, and the IP block test that uses IIpBlockRepository. It also shows up in the email capture test reading ISessionRepository, the opt-out test with IWebFollowUpRepository, the search test that logs a SupportMessage through IMessageRepository, and the SeedAsync helper that creates sessions. The IServiceScope returned by CreateScope is an IDisposable, and nothing ever disposes it. Scoped services such as repositories, and whatever data context sits behind them, live until the scope is disposed. Here that effectively means until garbage collection, with no deterministic cleanup.

The fix is mechanical. In each spot I bind the scope to a local with a using declaration and resolve the service from scope.ServiceProvider. A using declaration disposes at the end of the enclosing block, which is the natural lifetime here. Several tests resolve a repository and then keep calling it across many awaits, for example settings.SaveSettingAsync and later checks, or blocks.AddAsync followed by further requests. A using block wrapped tightly around the GetRequiredService call would dispose the scope while the repository is still in use. The scope has to outlive every use of the service, so the declaration form at method or block level is correct.

There is one lifetime subtlety. In the live-chat test the scope sits inside a nested block, which appears to be a loop or inner block given the indentation. The using declaration there disposes at the end of that inner block, and the token is only needed right after it is created, so that works. In SeedAsync the scope now disposes when the helper returns. The returned SupportSession is a plain object, so callers keep a usable value. I should still check that nothing relies on the entity staying tracked by a live context after return. That is probably fine, since other tests resolve fresh repositories afterwards.

Naming needs care. Most sites can use scope, but in the email capture test I use a different name, check, because that method may already use the identifier scope for something else, or to avoid a shadowing conflict. If two using declarations in one method both used scope, the code would not compile. I'll verify each method has only one.

Alternatives I'm rejecting: adding a shared helper on the factory that resolves services would hide the lifetime and invite the same leak. Resolving from the root provider would throw for scoped services, or silently make them effectively singletons. The explicit using scope keeps each test self-contained. Line 366 in the opt-out test already resolves WidgetKeyStore straight from factory.Services without a scope, which suggests it is a singleton, so I leave it.

No production code changes. There is no new test to write, since the existing assertions are the check: each test must still pass with identical results, which shows that disposal happens after the last use of each service. A full run of the suite should also show no ObjectDisposedException.